A service building's usage places, such as the watch post's, stay empty in a normal game. Nothing in the simulation ever sends citizens to use them, so the "x / 5" counter in the building panel only moves when a test fills the slots by hand.

During the day's free phase, citizens of the service's district should come to use its free places. Its own workers, the dead, and anyone already using a place elsewhere are excluded. Visitors should leave when the work or rest phase starts, and each one should be shown at the place it uses.

Today the service function's per-tick update only sets the building range's active radius from the service value. The usage slots of a service are filled by no one. The watch post test hides this by calling AddIncomingUser and SetUserActive on two citizens itself, then asserting "2 / 5". That test proves nothing about real play, so the behaviour has to live in the simulation.

I will hang the visiting logic on the same update, gated on Function.Type being Service. That keeps the rule beside the slots it fills, rather than teaching the schedule manager about every building.

The update works like this:
- In a work phase, or when the phase equals RestPhaseName, every active and incoming user is removed.
- Otherwise, existing incoming users become active, so arriving costs one tick.
- Then each living citizen of the district is offered a place, unless their Workplace is one of this function's workforces or any building's slots already hold them as active or incoming.
- AddIncomingUser's result decides whether the citizen actually got a place, which covers a full building. A missing district simply yields no one.

I will also pass true instead of false as the flag to PCCitizenWorkforce.Create for service functions. I still need to confirm what that flag changes for the workforce.

For the figures, the citizen state raises a new visit-started event, and the capsule spawner reacts to it. Visitors get their own capsule dictionary so a citizen's worker figure isn't confused with a visitor figure, and a live existing visitor capsule is not spawned again.

The test should stop touching the slots. It should check "0 / 5" while the phase is not leisure, then run until Phase_Leisure and a few frames more. At that point the three district citizens who are not watchmen should show as "3 / 5". I will also pin the crime panel's police label position to confirm the watchmen count against district crime.